Serializing the object to an XML string decodes the stream's whole internal buffer, so the result carries trailing NUL characters from unused capacity. The serialized string should contain exactly the XML that was written, with no padding. Then callers get clean text and need no cleanup step.

Right now the serialize method writes into a MemoryStream and decodes memoryStream.GetBuffer() with Encoding.UTF8.GetString. GetBuffer hands back the entire backing array, and that array is usually larger than what was written. Its unused bytes become '\0' characters at the end of the string. The save path copes with this by calling Replace("\0", null) before encrypting, and a comment there says GetBuffer is the reason. Any other caller of the serialized string probably still sees the padding.

The fix is to decode only the bytes actually written, using the overload with offset 0 and count (int)memoryStream.Length. I prefer this to ToArray because ToArray makes a copy. I also prefer it to trimming NULs afterwards, because trimming would also remove real NULs. I'll leave the Replace in place as harmless and rewrite its comment so it no longer blames GetBuffer. A test should serialize an object and assert the string ends with the closing root element and contains no '\0'.